Reading native structs from pointers in the recovery reader still goes through the old object-returning Marshal.PtrToStructure overload, with typeof arguments and explicit casts. This is verbose and not checked by the compiler. The reads of device info and database entries should be strongly typed and concise, in line with how other native reads in the project are being written.

Right now the reader takes deviceInfoPointer and calls Marshal.PtrToStructure with typeof(Native.RecoveryNative.DeviceInfo), then casts the boxed result. It does the same for DatabaseDevice from databasePointer. The non-generic overload returns object, so the cast is only checked at runtime and the struct makes a round trip through a box. The generic Marshal.PtrToStructure<T> returns T directly. It copies the same value out of native memory, so nothing about lifetime changes. The comment about reading the string and nonce pointers before irecv_close still holds, because the copy is still by value and happens at the same point in the code.

I'm making the same switch in the shared Ios helpers. Those cover RecoveryNative.DeviceInfo, MobileNative.DeviceEvent, RecoveryNative.DeviceEvent and the ECID read, so the pattern is uniform. The null-forgiving operators there go away because a struct return can't be null. Behaviour should be identical. Tests that check the ECID match and the ProductType and HardwareModel values should still pass, but they would not cover the MobileNative.DeviceEvent and RecoveryNative.DeviceEvent reads.